Several test classes each carry their own copy of the code that reads the screen dump and turns it into a list of texts with their screen rectangles. The copies are identical today but can easily drift apart. The tests should get that list from the shared game fixture instead, so there is one parser to maintain and every test reads the screen the same way.

Right now this test class has a private `Line` regex that matches lines of the form "(x,y WxH) text" in `game.Screen()`. A `Drawn()` method splits the dump on newlines, matches each line, trims the text and parses the four numbers through `F` with the invariant culture. It returns a list of (Text, X, Y, W, H) tuples. The players-panel tests hold a word-for-word copy of the same thing. The click-through helper here depends on that shape. It filters on `t.Y > 150 && t.Y < 900 && t.X > 40`, uses `FindIndex` on the card title, then skips past it to find the label. So the order of the texts matters as much as their coordinates.

The `Game` fixture is gaining screen helpers of its own. It already gets a `Drawn()` that returns (Text, Rect) pairs from `Host.Drawn`. That name is taken and the shape is different. Moving every caller onto `Rect` would mean rewriting all the `.X`/`.Y`/`.H` filters. Instead I'll give `Game` a `Texts()` that keeps the existing tuple shape, and each call site only swaps `Drawn()` for `game.Texts()`. Whatever `Texts()` reads from inside, it has to keep the tuple shape, the trimmed text and the drawing order, or the "after the title" lookup breaks.

Once the local helpers go, the `Regex` and `CultureInfo` usings in this file may be unused; I still need to check that. The existing scroll-and-click tests in both classes are the real check. They should behave exactly as before with the shared list.